When item codes are filled in for the detail tables, every row's sub-item code (column AE) is looked up as if the goods were excise (TTDB) items. That is wrong for rows whose type in column AC marks them as environmental protection tax or fee, or as resource tax. Those rows need their sub-item code resolved against the correct category. Otherwise the declaration carries wrong codes for those lines.

Right now the loop runs over tables from index 1 on and over each data row. It reads the code in column AB. If that code is non-empty, it calls GeneralFunctions.GetMaTieuMucByMaHH with the fixed category "TTDB" and writes the result into AE. If the code is empty, it writes an empty string so a stale value is cleared. The row's type never enters into it, so rows of other tax kinds get an excise sub-item code, or probably none at all.

I'll read column AC for the same row (colLoai, with the same 1-based-minus-one indexing as the other columns) and branch on its value. "bvmt" looks up with "BVMT". "tain2" looks up with "PBVMT". Anything else falls back to "TTDB", so existing excise rows behave as before. "tain1" is the odd case, because resource items appear to live in the _dmKSData catalog, not behind GetMaTieuMucByMaHH. For that type I search _dmKSData for an entry whose ma equals the AB code and take its matieumuc. If the catalog is null or has no match, I keep whatever AE already holds rather than blanking it. I still need to check that _dmKSData is loaded before this runs. I should also confirm that the AC type strings are exactly these lowercase values, since the comparison is exact.

The empty-AB path still clears AE for every type. Tests should cover each type with a known code and a "tain1" code missing from the catalog, which must preserve AE. They should also check that an unknown or blank AC still resolves through "TTDB".